The replay flow in the album panel compares the conversation type to eTalkType.Talk by casting both sides to int before deciding whether to show the opening or ending talk panel. It also has a stray double semicolon after the PlayEndConversation call. Tidy these so the checks read plainly and the code is clean. Replay behaviour must not change.

In both the opening and ending branches, the code fetches the event, looks up the conversation by ConversationID[0] or [1], and plays it through TalkPanel only when the ID is positive and the type is Talk. Otherwise it falls through, to PlayEndConversation or to the else path after the ending check. The type test is written as (int)tConversationData.TType == (int)eTalkType.Talk. That compiles and works, but if TType is already an eTalkType the casts add only noise, and they hide a type mismatch if one ever appears. Comparing the enum values directly says the same thing and lets the compiler catch a change to the field's type. I still need to confirm that TType is declared as eTalkType and not as an int or another enum. If it is not, dropping the casts will not compile and the field would need attention instead. The doubled semicolon after PlayEndConversation() is harmless but sloppy.

Nothing else has to change. The order of the ID > 0 guard and the type check stays the same, and so does the early HidePanel<AlbumPanel> call. A quick replay of one event with a Talk opening and one without should still show the same panels.